The how-to hint state is tracked with bare numbers (0, 1, 2) that are scattered across the power-up, element, cannon and loop code, and array sizes are hard-coded too. That makes the meaning of each state unclear and easy to get wrong. Each state should have one named, shared definition, while saved hint progress and behaviour stay the same.

In PowerUpHandler, when a power-up carries a hint index (1-based, so the list slot is howToShow-1) and how-to-play is enabled, the code checks whether the slot equals 0. If it does, it sets needHowToPlayPause, writes 1 into the slot and saves that to PlayerPrefs under "howTo{n}-show". The same 0/1 pattern appears in ElementHandler and CannonHandler. LoopHandler reads the values at startup, turns a stored 1 back into 0, and writes 2 or 0 from the how-to toggle. Nothing ties these literals together, so a mismatch at any one site would quietly break the hints.

I'm replacing them with HowToManager.NOT_SHOWN, REQUESTED and SHOWN, and the value each one stands for has to stay the same (0, 1, 2). That keeps existing saved PlayerPrefs values readable. Because the other files are updated in the same pass, no literals should be left. A test should check that a hint fires once, that the stored value is REQUESTED, and that it resets to NOT_SHOWN on reload.